When cutting a region fails because the trimmed audio file cannot be written, the editor wipes every earlier cut from the deleted-region list. It also leaves extra marker, sync-point and frame-length history entries behind. After a failed cut, the waveform and undo history should look exactly as they did before the attempt, so later cuts and undo steps stay correct.

Right now, when CreateFileWithoutOrFromRegion returns an empty path, this handler clears WaveformViewModel.Instance.delRgnList and drops only the last entry of revisionList. Clearing the list throws away all earlier cuts, not just the one that failed. That matters because GetGlobalIntervals merges new cuts into the existing list, so the next cut or redraw starts from nothing. The comment says the revision is added above. The marker, sync-point and frame-length entries pushed for this attempt also stay behind, so the history lists probably drift out of step with revisionList. I'll copy delRgnList right after GetGlobalIntervals, which is probably before the list is replaced, and put that copy back on failure. I prefer this to rebuilding the list from the previous revisionList entry, because it doesn't depend on how revisionList is shaped or on whether it holds an earlier entry at all.

On failure I'll also remove the last entry of markerHistoryList and frameLengthList, and of syncPointList only when soundVM.sync_point is not 0. That condition has to match exactly the one under which the entry is pushed above, which still needs a look. Otherwise RemoveAt could take out an older entry or fail on an empty list. The two MainWindowViewModel cut paths need the same restore; one of them already drops the marker history entry. A test should make the file write fail after an earlier successful cut, then check that delRgnList equals its earlier contents and that the four history lists keep their earlier counts.